The party protocol handlers still identify their packets through one flat legacy code enum with names like ePARTY_AUTOJOIN and eNOTICE_CHANGELEADER. Those names do not match the handler classes, and they are not grouped by game area. We want each party handler (QA_AutomaticJoin, SN_ChangeLeader, SN_Guest, SN_Info and the rest) to take its code from a structure organised by game and party, named after the handler itself. Their references to shared user state and events must stay unambiguous. The packet values and the party behaviour must not change.

Right now QA_AutomaticJoin's Code returns (uint)ECode.ePARTY_AUTOJOIN. The body reads and writes Static.Entity.User.Property.Player.AutoJoin, AutoInvite and AutoJoinBlock, and it raises NEvent.Static.GameParty.OnAutomaticJoin. Those partial names resolve relative to Logic.NProtocol.NState.NRun.NParty. Once the codes are grouped by game area, names like Static and NEvent can probably be captured by nearer symbols. For that reason I will write them from the root: Logic.Static and Logic.NEvent.Static. I prefer this to a using alias because the fully qualified form reads the same in every handler, and SN_AutoParty already writes Logic.NFeature.Party this way. SN_Info also seems to have an unused Assets.Scripts.NHandler import, which I can drop.

The main risk is the code value itself. The new per-handler code has to produce exactly the same uint that ECode produced for each packet, or dispatch will quietly route packets to the wrong handler or to none. I will check each entry against the old enum one by one. The handler logic has to stay as it is. In QA_AutomaticJoin the old AutoJoin and AutoInvite values are compared before they are overwritten, so a system message appears only on a real change. AutoJoinBlock is cleared whenever AutoJoin ends up false.

The same edit applies to every handler in this namespace: SN_ChangeLeader, SN_Guest, SN_AutoParty, SA_Leave, SN_Final, SN_Info, SN_Invite, and probably others I still need to go through. I also need to check whether anything outside the party namespace still uses ECode before I retire it. Tests should pin down that each handler's Code equals its former ECode value. For QA_AutomaticJoin they should show that toggling join or invite produces exactly one Set or Release message, that repeating the same value produces none, and that turning auto-join off resets AutoJoinBlock.